On the vehicle CVI form, a required question that is answered only through its array items is accepted by section validation, yet the Save button stays unavailable. Users can complete the form and still be unable to save. Saving should accept array-answered required questions the same way.

Right now `CanSave` takes every visible section of `DisplayForm`, gathers the required questions, and demands `Answer.HasValue()` on each one. `ValidateSectionAnswered` is more lenient: a required question counts as answered when it has a plain `Answer`, or when `IsArray` is set and `ArrayAnswer.AnySafe()` holds. The comment there even notes the mismatch. So a required array question filled in only through array items passes section validation but blocks saving, which is the bug. I'll put the same OR condition into `CanSave` and rewrite the comment so it says both checks follow one rule, rather than leaving a comment that describes the old inconsistency.

Pulling the predicate into a shared helper would be tidier, but copying the expression keeps the fix small. Non-array questions are unaffected, since the new clause only applies when `IsArray` is true, and I'm relying on `AnySafe` to cover a null `ArrayAnswer`. A test should check that a visible required array question with items and no `Answer` makes `CanSave` true, that the same question with an empty or null `ArrayAnswer` makes it false, and that required questions inside hidden sections are still skipped.